If I enter a header code shorter than two characters, the IR remote send still uses the halves from the previous header. It should send nothing and show the empty-header message (遥控器头码为空), the same as when no header has been set yet.

HEADER_CODE_Click splits HEADER_CODE into IrHEADER_CODE1 and IrHEADER_CODE2 with Substring, but only on the branch that handles a long enough header. Any other header leaves both fields as they were. The send path checks for null halves and then shows 遥控器头码为空. So a short header after a valid one passes that check, and the old bytes go out with the new IR code. I'll add an else that sets both halves to null. That puts the short-header case on the same path as the never-set case. I prefer this to adding a second length check in the send path, because the existing null check already handles it. I also need to update the comment next to the header substitution, since the halves can now be null for this second reason.

For the remote test, I'll set Send_Ir_Code before any header is set. Clicking Send_Ir there must send an empty string, and the answer must contain 遥控器头码为空. After that, Header(remote, "NEC", "0x1234") should give "AA A7 05 01 12 34 44 FF". This pins the null-guard path that the short-header fix depends on. A direct short-header case is probably worth its own test as well, because this one does not exercise the new else.